The WPF SignalReader control hard-codes its own defaults for Factor (1.0) and OutputInterval (10). These can silently drift from the defaults of the underlying signal reader model. The control's defaults should always match the model's, so that a reader placed in XAML without those properties set behaves exactly like the model does by default.

Right now FactorProperty is registered with a literal 1.0 as its PropertyMetadata default, and OutputIntervalProperty with a literal (uint)10. The same values probably also live in SignalReaderM, so there are two sources of truth. If someone changes the model's default, the WPF wrapper keeps its old number. The property-changed callbacks never fire for the default value, so the wrapper's stale default would not be pushed into the model and the two would be left out of sync.

I'll reference the model's defaults, SignalReaderM.DefaultFactor and SignalReaderM.DefaultOutputInterval, directly in the metadata. This assumes those members exist and are static. I still need to confirm whether they are const or static readonly; static readonly works fine here because the field initializer runs at runtime. The types must match exactly, though. DefaultFactor has to be double and DefaultOutputInterval has to be uint, or registration throws at type initialization. The literal cast used for the uint default shows how strict this is. A test should create a SignalReader and assert that Factor and OutputInterval equal the model's defaults.